The gem-pack test in ProgressionTests checks both the unpaid and the paid store answer. The unpaid purchase now belongs in the menu tests, so this test should cover only the paid case, keeping each behaviour pinned in one place.

Today GemPackAddsItsGemsOnlyWhenTheStoreAnswersPaid runs "call IAPPurchaser.BuyGems 1" and "wait 0.1" before turning answerPaid on. It then asserts that StandInStore.purchaseRequests holds exactly "gems_pack_2", that the currency has not changed, and that no "business" analytics event has been sent. Only after that does it set StandInStore.answerPaid = true and test the paid path. The LibraryTests summary is being reworded so that the unpaid purchase points to MenuTests, and the same tidy-up moves the quit answer there too. The unpaid steps would then be checked twice.

So I drop the unpaid block and rename the test to GemPackAddsItsGemsWhenTheStoreAnswersPaid. I keep TestKit.BootToMenu and the baseline read from StatisticsData.getCurrency, because the paid path still needs both. I still need to confirm that MenuTests really checks the request id, the unchanged balance and the absent business event, so nothing is lost.